The throw-and-slam move in Mothra's attack code is hard to read and maintain. Its scope object and members carry opaque names (aeq, hlo, hlp, hlq, hlr, hls) that say nothing about the grip or slam phases. They should get descriptive names so the coroutine reads clearly. Gameplay behaviour must stay exactly the same.

The coroutine builds a Mothra.aeq object. It stores the sting scope in hlo, records whether the target was bidden in bid0, and fills in the from, grip and slam positions. It then drives two Over phases: 0.25 seconds using hlp cached from hlr, then 0.3 seconds using hlq cached from hls. Reading the nested class shows that hlr lerps the moth from from to grip with a wobbling bank, so it is the grip step. hls arcs the moth down from grip to slam with a q*q drop and a sine lift, so it is the slam step. hlo holds the StingScope. The names are unclear, and every maintainer has to work them out again. I'll rename them to SlamScope, sting, gripStep, slamStep, Grip and Slam.

This is purely a rename. It has to change the class declaration and this call site together, and any other reference to aeq or its members probably needs a look too. The caching pattern (gripStep ?? (gripStep = Grip)) stays as it is, and so do the durations and the bid/unbid ordering. No test can tell the difference beyond the code compiling. A check that the throw still places, poses and unbids the target at the same times would confirm nothing drifted.